When the player looks through a portal, whatever follows the player around, such as weather and mist, still stands on the player's side. The far side's view then shows it in the wrong place or not at all, and world-space particles stay behind. The far-side view should show these followers as they would appear if the player stood there. After the render, everything must be back exactly where the game had it.

Separately, the window's sun shadows should use the same shadow map resolution the game itself uses, so shadows look the same through the window as outside it.

Today, rendering the far side of a window leaves the player's followers alone. Every FollowPlayer object (rain, snow, mists) sits around the real player, so the view rendered from the exit side shows the weather of the wrong place. The view may also miss it entirely when the far side is distant. A ResetParticleSpace call already sits in the restore path, so the intent to move things and undo them exists. The mapping step itself is missing. I am adding MoveFollowers, which takes the portal matrix m and moves each follower's transform by it before the far side renders. It records the old position in _followerPos so RestoreFollowers can put everything back.

Moving the transform alone is not enough. Particle systems simulated in world space, or in a custom space that is not under the follower, do not move with it. The rain would then hang at the old spot while its emitter jumps away. So for those systems I carry the particles along with CarryParticles and carry them back in ResetParticleSpace. InParticleSpace decides which systems need this: World always does, Local never does, and Custom does only when its custom transform is missing or not a child of the follower. I considered switching the systems' simulation space for the render, but that would disturb their state. Shifting the live particles by the same offset both ways is simpler and exact. ResetParticleSpace walks _carried in reverse so nested moves unwind in order, and it skips followers destroyed in between.

I need to respect how FollowPlayer itself constrains position. When m_lockYPos is set, the mapped point keeps the original y. The result is also clamped to m_maxYPos, so a mist does not end up above where the game would ever put it.

Cost matters because this runs per window render. FindObjectsOfType every frame is too expensive, so ListFollowers refreshes the list at most once a second. A negative _followersAt forces the first fill. The per-follower caches of particle systems and spaces are dictionaries that could keep stale keys, so I clear them once they exceed 256 entries. A follower that is null in the list still gets a placeholder entry in _followerPos so indices stay aligned with _followers.

For shadows, GameShadowRes returns the light's custom resolution when it is positive. Otherwise it reproduces Unity's rule for a directional light. It takes the larger screen dimension times 1.9, rounds up to a power of two and caps that at 4096. It shifts the result down one step per quality level below high, keeps it at high, and doubles it capped at 8192 above that. A light whose shadowResolution is negative defers to QualitySettings. The result is cached against screen size and quality so it is recomputed only when either changes.

A test should check the following. Follower positions return bit-for-bit after a render. A locked-y follower keeps its height. Positions above m_maxYPos are clamped. World-space particles move with the follower and come back, while local-space ones are left untouched. A follower destroyed mid-render causes no error. For GameShadowRes, a 1920-wide screen should give 4096 at high quality, 8192 above it, and 1024 at the lowest, and a custom resolution should win.